Much of the storage and string code in Module1 calls helpers with unclear two-letter names: qu, sq, ss, sp, sw, tq, om, pi, nq, oy, ua, wr and wq. The doc comments and inline comments repeat those names, so readers cannot tell what a call does without opening its definition. Several doc comments also break lines mid-sentence. I want every helper to have a name that says what it does, and the comments and tests to match. Behaviour must not change. The goal is that the storage factory, the string buffer code and the std-string code read clearly on their own.

The code works, but it is hard to follow. StorageCheckFolder gets its items from qu. The storage factory builds each service object through tq, om, pi, nq, oy or ua, depending on the tagNX_CLOUDSTORAGE value. The string growth path calls sq when the buffer is shared, meaning its reference count at offset 12 is above 1, and calls ss otherwise. StringBufferConstruct picks between sp and StringPrepareWrite based on flag bit 2, and StringBufferDestruct hands the saved length to sw. StdStringConstruct calls wr(p, false, 0) and then wq with the measured length, and StdStringDestruct calls wr(p, true, 0). The comments try to make up for the names, which is why they keep naming the short form.

I'll give each helper a name based on what its call site and definition show. The per-service constructors each create a connector, store it in the typed slot at offset 68 and defer to StorageConstruct, so they become DropboxConstruct, GoogleDriveConstruct, SkyDriveConstruct, BoxDriveConstruct, HiDriveConstruct and WebDavConstruct. The folder query fills an ICloudStorageItemCollection and returns 1 or 0, so it becomes StorageGetFolderItems. sq is the path for a shared buffer, so StringFork fits. ss resizes an unshared buffer, so StringReallocate. sp and sw become StringGetBufferSetLength and StringReleaseBuffer. wr is the cleanup called at both ends of the object's life, so StdStringTidy, and wq takes a pointer and a count, so StdStringAssign. I still need to read the string helper definitions to confirm those names fit them.

I could leave the names alone and expand the comments further, but that spreads the knowledge instead of fixing it. Every new caller would face the same puzzle, and the comments already drift from the code. Renaming the methods themselves, and rewriting the comments to use the new names, keeps one source of truth. The base-constructor comment in the other file lists "tq, om, pi, nq, oy and ua" by name. I'll reword it to point at the per-service constructors below it, rather than swap in six new names that would need updating again.

Because Module1 is a partial class spread across files, I must make sure none of the new names already exists anywhere in it. A clash would either fail to compile or, worse, quietly pick a different overload. The WebDAV constructor keeps its tagNX_CLOUDSTORAGE parameter, and the factory still passes eStorage through for all four WebDAV values. Signatures stay exactly as they are; only names change. Any reflection or string-based lookup of these names would break silently, so I should search for such uses, though they are probably absent.

Some doc comments are wrapped mid-phrase, for example in ShouldInitializeNative, InitializeDefaultDomain, NativeExitCallback, the domain-count loader, the lock helpers and the exit-list initializer. Since I'm touching the comments anyway, I'll reflow those to normal line width without changing their wording. The re-wrapped comments in StorageCheckFolder and StringBufferConstruct get the same treatment once the longer names are in.

The storage test calls Module1.qu directly, so it has to switch to the new folder-query name, or the build fails. That test already pins down the behaviour I care about: querying "/" returns 1 and fills the collection with exactly the service's folder. If it still passes after the rename, the wiring is intact. Beyond that, a full build is the real check. Any missed call site to an old name will fail to compile, which makes this rename fairly low risk.